Enumerating one of our update tables a second time produces RowIdx values that continue from the previous pass instead of starting again at 0. This happens, for example, when a table-valued parameter is sent again. RowIdx is used to match results back to entities, so every enumeration should number rows from 0.

In this table's enumerator, RowIdx comes from `counter++`, and `counter` is an instance field that nothing resets. The first enumeration writes 0..n-1. Any later enumeration of the same instance keeps counting from n, and the existing comment admits this. If a command is retried or the records are streamed again, the indexes no longer line up with the items, so mapping results back to entities can go wrong. The same pattern appears in many sibling update tables, so each of them needs the same fix and the same comment update.

I could turn the counter into a local inside the enumerator, but the field is declared elsewhere in each class and may be read elsewhere. That would need checking. The smallest consistent fix is to set `counter = 0` just before the `foreach` loop, so every pass starts fresh. A test should enumerate one instance twice and assert that both passes yield RowIdx 0..n-1. It should also check that an empty table still enumerates cleanly.